When a resume is rendered from its template, the home place and work place come out swapped. The home-place field shows the candidate's work location and the work-place field shows their hometown. This happens in both the Chinese and the English versions of the resume. Recruiters reading generated resumes get wrong location information, which can mislead screening. Each template field should show its own value. The English fields must be fixed as well as the Chinese ones, and other resume-rendering code paths that have the same swap should be fixed too.

In this file the resume template is filled by a chain of Replace calls on pub_Body. For the Chinese template, the {html_HomePlace} token is replaced with pub_WorkPlaceCn, and {html_WorkPlace} is replaced with pub_HomePlaceCn. The English block repeats the same crossed mapping for {html_EnHomePlace} and {html_EnWorkPlace}. The variables themselves look correctly named, so the bug is only in which value goes to which token. The simplest fix is to point each token at its matching variable. I don't want to rename the variables or touch wherever they are built, because that would risk breaking other places that use them.

Both language sections need the fix. The English section reuses the same pub_HomePlaceCn and pub_WorkPlaceCn variables, and I'll leave that as it is. Whether it should use English place names is a separate question and not part of this bug. The other resume-rendering class has the same swap between strHomePlace and strWorkPlace, in both its Chinese and English blocks, so it gets the matching correction. While there, I'll also make its m_DR1.Close() call run only when m_DR1 is not null. I'd still grep the project for other uses of these placeholder tokens to confirm no third renderer has copied the same mistake.

A test should render a resume where the home place and work place are clearly different. It should then assert that the text substituted for {html_HomePlace} is the home place and the text for {html_WorkPlace} is the work place. The same check should cover the English template tokens. It is also worth checking that a template missing one of these tokens still renders without error, since Replace simply does nothing when the token is absent.